The class-size tally in the StudentsDAL report code still converts `count` with `Convert.ToInt32` again and again. The value already comes back from `db.Ado.GetInt` as an `int`, so every check on it carries this wrapping. It hides a simple bucketing rule (0–20, 21–25, … over 45) behind noise and suggests the value might not be an integer.

I want this block cleaned up so it reads as plain integer comparisons. Each class must still land in the same bucket row, and every bucket count in `dt4` must stay exactly as it is.

At present each class's student count is fetched with `db.Ado.GetInt`, which already returns an `int`. Each of the seven range checks then wraps `count` in `Convert.ToInt32`, twice per condition except the last. The checks bucket the count into rows 1 to 7 of `dt4` for the grade column `i`:
- above 0 and up to 20
- 20 to 25
- 25 to 30
- 30 to 35
- 35 to 40
- 40 to 45
- above 45

Each lower bound is exclusive and each upper bound inclusive. Calling `Convert.ToInt32` on an `int` returns the same value, so these calls add nothing except clutter. The same kind of cleanup is happening elsewhere in the DAL, for example where a `GetInt` sum was converted to a string and parsed back.

I'll compare `count` directly and leave the bounds exactly as they are. Keeping the comparisons in their current form makes the change easy to check as behavior-neutral. I considered reworking this into an else-if chain or a lookup of thresholds, but that changes the structure for no functional gain and makes review harder.

The `Convert.ToInt32` calls on the `dt4` cells themselves stay. Those cells are `object` values from a `DataTable`, so a conversion is needed there before adding one. The row 4 case still goes through `.ToString()` first; I'll leave that alone since it's separate from the `count` cleanup.

Edge cases stay the same. A count of 0 matches no bucket and is not tallied. The boundary values 20, 25, 30, 35, 40 and 45 go into the lower bucket. Anything above 45 goes to row 7.

A test should pin down these boundaries by feeding counts of 0, 1, 20, 21, 45 and 46 and checking which `dt4` row is incremented. It should also confirm that rows not hit keep their prior values.